The timeline's print support has fallen out of step with the rest of the control. The print document calls members on the TimeLine control, its layout rows, group rows, event args and string-format helper by names that those types no longer expose, so printing cannot be built or used. Please bring the printing code back in line with the current control so a timeline prints as it looks on screen: groups, row headers, expand boxes, item bars, labels, grid lines and both time scales. Printing should measure, lay out and draw with the same rules the control uses for on-screen painting.

The print document builds its own page layout from the TimeLine. It reads the header and group row heights, collects visible data rows into TimeLineItems, works out item bounds per page, then draws the background, vertical day bars, items, row headers, group rows, expand boxes and the upper and lower scales. Almost every step reaches into the control or a helper type for that work. The calls use names like GetGroupRowHeight, NormalizeToInterval, ComputeRowHeader, DrawTimelineItem, DrawItemLayout, CalculateBorderSize, ThemeRenderer, ExpandBoxBounds, BarBounds, Parent and SetAlignment on the format object. As far as I can tell those no longer match what the control and the related types provide, so I need to move each call onto the member that now does the same job.

Most of it is direct mapping. The group row height comes from GetCaptionHeight, date snapping from _CalcGroupDate, and the per-row group header from GetGroupRow. Item painting goes through DrawItemsBackground and indentation through DrawRowIndent. The scales go through DrawDateRange and the lower-scale overload of a. Expand glyphs use NormalizeExpandBoxStyle and DrawExpandArrow, and the plus/minus images come from JNSAC.Image1 and Image2. On the rows, the expand rectangle is ExpandGlyphBounds and the parent row is ParentRow. Cleared items reset itemDurationBounds and itemEstimatedBounds instead of the old bar fields. The group caption is built from GroupCaption plus TotalsText. JNSAB exposes Alignment and LineAlignment as properties, and its cleanup is aqa. Several targets have short names such as a, f, M, U and n, and their meaning is unclear from the name. I have to pick among the overloads of a by argument types. For DrawBorder, that means casting the null renderer to JNSAL so the call resolves to the border overload.

I could have added wrappers on the control carrying the old names and left the print code alone. But that gives two names for one operation and hides the duplication behind them. Calling the members the control itself paints with keeps print and screen output from drifting apart. The item format-style copies call a TimeLineFormatStyle constructor that takes a base style, visual style, scheme and renderer. That constructor has to exist, so I am adding it, and it should simply copy the base style and then apply the colour scheme.

A few spots are more than renames. The data-row filter checks DataHolder.Tag against JNSH rather than TimeLineDataItem. I should confirm JNSH is the type the control stores there, or printing will silently yield no items. The vertical grid lines now start at GetHeaderHeight below bounds.Top instead of the bars scroll distance. That is right for a page, which never scrolls. The label test becomes ShowLabel plus item.HasContent() in place of IsLabelVisible, so empty items stop drawing a blank label. Theme painting still lazily creates the painter when the control reports themes through n() and none exists yet. Otherwise the first themed print would hit a null painter.

Outside this class, I still need to check that every new target has the argument order the print code passes. DrawItemsBackground and DrawRowIndent especially take several arguments of the same type where a swap would compile but draw wrongly. I also need to confirm the event args' a() sets the previous drawing element, as the old call did.

For tests, the project must build. A print preview of a grouped timeline with row headers should show group captions with totals and expand boxes on collapsed and expanded rows. Labels should appear only for items with content, and grid lines should start just under the header. Both scales should be drawn. Printing with grayShading off and a SomePages range should still paginate.